Under Mono, pressing Ctrl plus an arrow key in the editor moves keyboard focus to another control. It should move or resize the selected object instead, which is what happens on .NET. Both runtimes should give the same keyboard nudging of objects.

The Editor class implements IContainer and, under Mono, behaves as a ContainerControl. It does not override ProcessDialogKey, so arrow keys go to the base implementation. On .NET, that base only treats plain arrows as focus navigation, so Ctrl+arrow falls through to the selected object, and the object moves or sizes itself. Mono's ContainerControl also takes the Ctrl-modified arrows as focus moves, so the object never receives them. I also need to check whether other hosts of selected objects rely on the same path.

The narrowest fix is to override ProcessDialogKey in Editor. I mask keyData with Keys.KeyCode to find the four arrow keys. When the Control modifier is set, I return False so the key is not consumed and normal key processing delivers it to the object. Everything else, including plain arrows, still goes to MyBase.ProcessDialogKey, so .NET behaviour stays the same. Ctrl+Shift+arrow also counts as Control and passes through, which probably matches how resizing is bound. A test should check that Ctrl+Left moves the selection and does not change focus, and that plain Left still navigates.